Jakku is getting an eleventh level that opens with a tutorial. The tutorial should place its own three-tile match on the board, show that move as the hint, and block every other tile until the player makes it. Making the move should end the tutorial, record it as done, and free the board again. The headless test harness cannot run level tutorials today, so none of this behaviour is checked. The Jakku level count check also still expects ten levels. Both should cover the new level, so a broken tutorial flow shows up in tests before players hit it.

The harness builds a scene by hand. It creates the game object with `SWGame`, a camera for `worldMiddleGroundCamera`, and an inactive `Match3Manager` with `Match3TurnDirector` and the rest of the match-3 parts. Nothing it builds is a tutorial board. The real tutorial flow probably needs that object to draw its overlay and to lock tiles. Without it, a level with a tutorial probably can't start the tutorial in a test, or fails partway through. I'd rather load the `Game/Tutorials/TutorialBoard` prefab from Resources and instantiate it during setup than rebuild its components by hand. That way the test uses the same wiring the game uses and won't drift when the prefab changes. I still need to check that having it in every scene doesn't disturb the existing tests that have no tutorial.

The new test plays Jakku level 11. It waits until `TutorialsManager.IsPlayingTutorial()` is true, a hint exists and `tileSwitchInput.IsInputEnabled()` is true, then steps a few frames so the scripted board settles. It should pin down four things. Tiles (4,0), (4,1) and (3,2) have colour 2 and (4,2) does not, so the match can only be made by moving (3,2) down. The current hint names (3,2) as `toMoveTile` with `DirectionToMoveTile.Down`. Dragging a tile outside the tutorial, (0,0) to the right, produces no "NewMove" event and leaves the same tile in place. Dragging (3,2) to the bottom produces a move, ends the tutorial, and makes `HasBeenExecutedTutorialItem("JakkuTutorialMatch")` true.

One edge case is that the tutorial might end but leave input locked. To catch that, the test ends by finding any legal move with `FindMove`, dragging it, and expecting another "NewMove".

Separately, the level-data test that counts Jakku core levels through `GetCoreLevelsCount` has to expect 11 instead of 10, since the new level is part of the data now.